A handful of bugs in this report/quota code give wrong results or break later edits. List items whose `bh` code is shorter than two characters make the clean-up passes throw instead of being judged by their prefix. For anything other than Tj17, the adjustment is subtracted with the wrong sign on `tj`, so totals come out wrong. Looking up a Collect row that does not exist leaves the column-change handler permanently unhooked. Rewriting a formula to insert a zero term before a sequence number also changes longer numbers that merely start with the same digits. All four should behave correctly.

Both clean-up loops take the first two characters of `bh` with Substring(0, 2). That throws whenever `bh` is empty or one character long. I want short codes to be compared like any others, so I pad to two characters before taking the substring. A one-character or empty code then never equals "01" or "AB" and never matches a two-character entry in `prefix`. In the first loop such an item is removed, and in the second it is kept. That is the behaviour the comments describe. A null `bh` would still fail at the cast, and I am leaving that alone.

In the non-Tj17 branch the comment says the total left after the JZZS/JZTS quantities are zeroed is taken away. So `tj` belongs in that total. Today it is subtracted inside the parentheses, which flips its sign, and I add it with the other fees instead. The lookup method unhooks CollectColumn_Changed before calling Rows.Find. When the row is missing it returns early, and the handler is never hooked back up. I re-attach it before that return. It is worth checking that the normal exit path already re-attaches it, so there are no double subscriptions.

The formula rewrite uses string.Replace on "+" plus newXsxh. With newXsxh set to "1", that also rewrites "+12" or "+1.5". I switch to a regex that escapes the number and uses a negative lookahead for a digit or a dot, so only whole tokens match. Tests should pin four things. First, a one-character `bh` in both clean-ups does not throw. Second, the non-Tj17 result with a nonzero `tj` is correct. Third, Find on a missing fyid still leaves column changes firing afterward. Fourth, "+1+12" with newXsxh "1" becomes "+0+1+12".